Several methods in the supplier catalogue class are hard to follow because their local variables have meaningless names such as flag, text, text2, num, item2 and iD. This covers the dialog-driven creation of a master article, the purchase-to-stock factor lookup, and the methods that load catalogue entries by article ID. Readers have to trace every use to learn what a variable holds. Please give these locals names that say what they hold and tidy the small loops that build the entry lists. Behaviour, results, caching and dialog flow must stay exactly the same.

The article-creation method keeps a bool called flag that ends the save loop once the article is stored. It also keeps two strings, text and text2, which are passed by ref into ShowArtikelnummerEingabeDialog. text starts as the suggested number from ArtikelNummerVorschlagen and is written to DefaultVariante.Artikelnummer. text2 starts as bestellnummer and occupies the dialog's second-number slot. GetFaktorEkZuLager does the same with num for the factor and flag for whether bFaktorVkZuEk says the stored factor is inverted. None of these names says anything. The comments around them already describe the meaning, so the names are the weak part.

I am renaming only. flag in the save loop becomes gespeichert, text becomes artikelnummer and text2 becomes artikelnummer2, which match the two slots of the dialog. In the factor lookup, num becomes faktor and the inverted flag becomes faktorUmgekehrt. The ref arguments, the order of dialog calls, the true and false arguments for the duplicate and illegal-operation cases, and the rollbacks all stay exactly as they are. Every read and write just moves to the new name. Because these are locals, no caller is affected.

While renaming, I notice that Artikelnummer2 is set from the bestellnummer parameter, not from artikelnummer2. The comparison that blanks it also checks against the Bestellnummer property, not the parameter. It is unclear whether a value edited in the dialog's second field is meant to be ignored, and whether the mix of parameter and property is deliberate. I keep both expressions as they are so this stays a pure readability change, and I flag them for a separate look.

The three methods that load catalogue entries by VariantenID share a loop. Each one casts item2 to an int iD, builds an item and adds it to the list. I am collapsing each body into a single Add call that casts and constructs inline, with the loop variable named id. The single-entry lookup likewise builds its result directly from ids[0]. I considered a LINQ Cast and Select, or a shared helper for the three near-identical queries. I prefer to keep the explicit loop over the IList: the cast stays a plain unboxing cast that throws the same way it does now if the column is not an int, and the list keeps its preallocated capacity.

There are a few edge cases to keep intact. In GetFaktorEkZuLager, an early return on a cache hit must still hand back the cached value through the out parameter. An inverted factor that is zero or negative falls back to 1. A missing row or a zero factor ends as 1 before caching. The Add into ht_cacheFaktor must still run only when the caching condition holds. The renames touch every one of these paths, so I check that no occurrence of num is left behind, since the compiler would catch only a dropped declaration and not a different variable with the same type.

Tests should pin down behaviour, not names. For the factor lookup, they should cover a cached ID, a normal factor, an inverted positive factor, an inverted zero factor that gives 1, and a missing row that gives 1. For the list methods, they should check that the returned entries match the queried IDs in order and that an empty result gives an empty array. For article creation, a duplicate-number path should still roll back and reopen the dialog, and cancelling should still return null.